The item-removal code in Inventory keeps a local variable named `gameObject` to hold the item's object before clearing `go`. On a Unity component, that name reads as the owner's own GameObject, so anyone skimming these blocks can think the code destroys or breaks the inventory holder itself rather than the removed item. Please give that local a name that clearly means "the item being removed" in both removal paths, without changing behaviour. This belongs to a wider readability pass, so a reader should not have to check scope to know which object is being torn down.

In both removal paths the code copies `go` into a local called `gameObject`, then, once `quantity` drops to zero or below, clears `objet` and `go` and acts on the copy. In the first path it simply calls Destroy on it. In the second it ejects and disables `objet`, strips the Rigidbody and Collider, and then breaks the model through BreakModel or ExplodeInCubes. The copy matters. In the first path `go` is set to null before Destroy runs, so the local is the only remaining reference to the object. Inventory is fetched with GetComponent elsewhere, so it is probably a component, and a local named `gameObject` hides or at least looks like the inherited `gameObject` property. That is the confusion I want gone.

I am renaming the local to `itemGo` everywhere it appears in both blocks, including every GetComponent and AddComponent call in the break logic. I considered dropping the local and using `go` directly. That would break the first path, because `go` is already null when Destroy is called, and it would tie the second path's correctness to the order of the nulling. Keeping a separate, clearly named reference is the smaller and safer choice. The `go.tag = "Untagged"` line still refers to `go`, which is still the same object at that point, so I leave it alone.

Nothing outside these blocks needs to change, because the name is local to each scope. This is a pure rename. A test should confirm the behaviour is unchanged: removing the last unit destroys the item's object, and in the breaking path it ends up without a Rigidbody or Collider and gets split or broken, while the inventory owner's own GameObject is untouched.